The file-client tests each wait over a second after disposing the client. Without that wait, unloading the test domain aborts the client's transfer thread. Its catch-all then throws the abort on as a new exception and the process dies. The thread should tolerate being aborted, so the tests only need to dispose.

The client's transfer thread notices Dispose only after its idle sleep of about a second. So when the test domain unloads first, the runtime aborts that background thread mid-sleep. Mono does this at exit too. The abort lands in the loop's catch(Exception), which wraps it in a new "File server Error." exception and rethrows it. That unhandled exception kills the process. Shut hides this by sleeping 1100 ms after Dispose, which slows every test and only works because of timing. I'd rather fix the cause: catch ThreadAbortException on its own, just ahead of the catch-all, and let it end the thread quietly. Other failures still get wrapped as before.

Once that is in place, the Shut helper and its comment can go, and both tests just call oClient.Dispose() in their finally blocks. The tests keep asserting what they already do: the event sequences, the downloaded bytes, and the error text. If the abort still escaped, the run itself would crash.